The tenant settings keys are spelled out as literal strings in several places: the name constants, the JSON property attributes, and the lookup and update switches in the settings handler. Each spelling is kept in step by hand, so a typo or a rename in one place quietly breaks reading or writing a setting. Make every key come from one definition. Tidy the odd naming while doing so.

TenantAppSetting already defines name constants such as TenantIDName and PauseTimeoutName. Its own summary comment admits they are spelled separately from the JsonPropertyName attributes and have to be kept identical by hand. TenantAppSettingsHandler does the same thing a third time. Its lookup switch and Update switch compare the upper-cased key against literals like "PCIURLLIST". If any one copy drifts, the JSON binding and the handler disagree. The lookup then falls through to string.Empty and Update ignores the key, and neither case raises an error. The fix is to make the constants the only spelling. Attributes accept const arguments, and so do switch case labels, so both the attributes and the handler's cases can reference TenantAppSetting's constants directly. That is better than adding a runtime dictionary or reflection.

The handler upper-cases the incoming key, so the constants have to stay upper-case. I'll say that in the comment. I'm also fixing the stray casing in URlListName, the tenantappsetting field, and nearby names in Program such as form1. Other code may use the old URlListName, so that still needs a search. A test should round-trip each key through the handler's lookup and Update with mixed-case input. It should also check that serialized JSON uses the constant names.